The address combo that this form fills with the partner's send addresses has an unreadable, hash-like field name, and the same field is used by several other forms. Maintainers cannot tell what it is from the code. It should get a meaningful name, with no change in behaviour.

When the partner changes, this form calls Contact.SetAddressCombo four times with partnerRecId. The invoice, payer, send and delivery combos each get their own AddressType. The send combo is c3741f9fc471006d00ccb84cf965aef13, which hides its purpose. The same field is also read and written in other forms: it takes sciReceiverid, it feeds the receivedby address and the users_id_recived_by and blr parameters, and in one form it takes Payment_TermsID. That last mapping still needs a look. The field is probably declared once in a shared base or designer class, so I am renaming it to cbDeliveryAddress everywhere rather than adding comments, which would not follow each reference. I am renaming c276e4215df7f19059d93beebd874751a to dtpDocDate in the same pass.

In this form the new name sits right beside cbxDeliveryAddress, which is bound to AddressType.delivery. They differ only by the "x", so I have to be sure each call keeps the combo it had before. The send call must stay on cbDeliveryAddress. The declaration and any other references still need updating. A test should check that the project builds, and that the send and delivery combos are filled and saved exactly as they were before.